The rank tests have collected clutter that makes them harder to read and maintain. Two tests repeat, word for word, the same steps for entering stage 1-1 from the map: tap the icon, wait for the stage scene and its stage object, then let the pre-game count run out. The file also imports namespaces it no longer uses, and one assertion at the end of the lucky-chance test reads as a check but probably verifies nothing. I want these tests tidied without changing what they cover, so they stay short and every assertion in them means something.

Right now, the score-mode upload test and the lucky-chance video test both enter stage 1-1 the same way. Each one taps "StageGroup/Stage1/Icon", asserts that GameHost.StepUntil reaches a state where CurrSceneType is Orpheus_Stage and TheStage is non-null, steps 4.5 seconds to get past the count, and then reads TheStage. If that sequence ever changes, for example a different stage path or a longer count, it has to be edited in two places. I'll move it into one static helper beside Label and TheStage. The helper will return the Stage it finds, because both callers need it: one reads BindGame right away, and the other keeps the stage to call PlayGame and to set luckyChanceCheck. Returning the stage is simpler than having each caller read TheStage again after a call that returns nothing. The StepUntil assertion stays inside the helper, so a stage that never loads still fails the test at that point.

The assertion I want to drop is Assert.Same(stage, TheStage ?? stage), which runs after the test returns to Orpheus_Main. If TheStage is null, the coalesce turns it into Assert.Same(stage, stage), which always passes. Once the main scene is back, the stage object is probably gone, so this line most likely never checks anything. If the stage did survive, the check would only say the same object is still there, and the test doesn't depend on that. Keeping the line suggests a guarantee the test doesn't actually make. The real end checks are reaching Orpheus_Main and having Player.Errors empty, and those stay.

The System.Net and System.Text imports look like leftovers. I still need to confirm that nothing in the file uses WebUtility, Encoding or StringBuilder before I remove them. At the same time, RankManager is dropping Comment, EndTime, StartNum and ListCount from its ranking data, so I should check that no test reads m_Comment, m_EndTime, StartNum or ListCount. If one does, it has to be changed too, or the file won't compile.

Since this is only a refactor of the tests, the right outcome is that every test keeps asserting what it asserted before, minus the empty check. Both stage-entry paths should still reach the stage after the count, the upload test should still reach the GameResultPopup and make its ranking checks, and the lucky-chance test should still end with no player errors.